Two table routines in cls_database add the agrupado_recebimento column to their table without first queuing the table's own creation entry. On a database where that table does not exist yet, the column addition has nothing to act on. Each routine should create its table before adding columns, as other routines do.

Each of these two routines appends a CriaQueryProcedure entry for agrupado_recebimento to superQuery using &=. No TabelA entry comes before it. That means nothing in the batch creates the table if it is missing. The ADD_COLUMN step probably relies on the table already existing, so a fresh database would get an error, or no column. The gw_planodespesa routine has the same gap and is getting the same fix, so this looks like one consistent pattern to apply.

The fix is to append CriaQueryProcedure(tabela, "", TipoCampoTabela.TABELA) ahead of the column entry in both routines. Per the helper's summary, the creation statement is CREATE TABLE IF NOT EXISTS. Re-running the routine on a database that already has the table should therefore be harmless. I considered building the table with the one-argument overload instead. I keep the TABELA kind so these routines match the others in the class.

The existing comments about &= and leftover superQuery text still apply. The new line is also an append, so an unclean superQuery would still carry stale text into the batch. A test should start from an empty database, run each routine, and confirm the table and the agrupado_recebimento column exist. It should then run the routine a second time and confirm that run also succeeds.